After a case is upgraded through the data-driven menu command, the completion notification goes out under its own "Upgraded" class and type instead of as an ordinary case update. Case listeners should learn of an upgrade the same way they learn of other case changes.

Right now, once the upgrade returns true with a non-null descriptor, the command responds through EventSinkResponse with a LocalObjectEventArgs. That event uses NotificationClass.Upgraded, NotificationType.Upgraded and newDDCaseDescriptor. Elsewhere, case notifications are being folded into NotificationClass.CASE. Creation moves off DataDrivenCase, and the delete path notes that case and case-note listeners both hear CASE. The upgrade is probably the one place still using its own class, so listeners keyed on CASE would miss it. An upgraded case is a changed case, so I raise CASE with UPDATE and keep newDDCaseDescriptor as the payload. I could keep a dedicated upgrade class and teach each listener about it, but that works against the consolidation.

Listeners that match by descriptor identity still need a look, since the payload is the new descriptor rather than the one they may hold. The AlreadyConvertedException path and the early return raise nothing, and that stays as it is. A test should check that a successful upgrade raises exactly one CASE/UPDATE carrying the new descriptor, and that no notification is raised on the already-converted path.